The test for the "景区共现" (scenic-area co-occurrence) analysis does not catch a mix-up between the config sheet's header labels and each place's own keywords. Every place uses the same keywords as the header, so a wrong lookup would still pass. The test should give each place distinct keywords and header labels, and it should check the whole output sheet exactly, including row order.

Right now the test's second input sheet has a header of "no place lake temple tower", and both WestLake and Lingyin list exactly "lake temple tower". With that data, reading keywords from the header row, from the place's own row, or from any one place gives the same counts. The header assertion can't tell header text from keyword text either. The row checks use Assert.Contains, so extra rows, missing rows or the wrong order would go unnoticed.

I'll rename the header columns to place1, place2 and place3 so they no longer match any keyword. I'll also give Lingyin "bridge" instead of "lake". The expected header becomes "当前景区 place1 place2 place3 WestLake Lingyin". Lingyin's first count becomes 2, because "bridge" probably appears in the 103 and 104 texts, while WestLake stays "1 2 1 - 0". If the analysis wrongly used the header labels or WestLake's keywords for Lingyin, this value would differ. I'm replacing the Contains checks with a single Assert.Equal against the full row array, which pins the row count and order as well. Whether the analysis code itself needs changing depends on whether it already reads each place's keywords from that place's row; I still need to check that.